Tests that run a level in-process currently have no way to prepare the host the way the player does: the scene list and map override are set only when the executable starts. On top of that, the floor and wall scripts have no fixed run order ahead of the dungeon. Tests need the same setup as the player, including that ordering, so the dungeon finds its floor and walls already registered.

Right now Program is an internal static class. Main reads host/scenes.txt, fills Engine.SceneNames, installs Engine.SceneLoader and takes the map override from args[0], then loads level 0 and steps the engine. None of that setup can be reached from outside. Nothing tells the engine that TileInfo, BQTileInfo and WallInfo must register before the dungeon reads them, so whether they do depends on the order components are added. A test building a dungeon, like the join test of the queued teleport, would run that setup on different terms from the real player.

I'll make the class public and move the setup into a public Setup that takes an optional map. It also sets Engine.ExecutionOrder to -10 for those three scripts. Main then calls Setup with args[0] or null and carries on as before. Passing null must clear any override a previous test left. A test should check that, after Setup, a level's floor tiles and walls are registered before DungeonMaster's Awake or Start reads them.